The match-3 tests reach a run of levels in the wrong way. The sequence test enters an ordinary level first and then drives the level loader by hand. Nothing checks that a level run started from the garden opens its tasks window and counts "1/2" from the start. Losing is not covered at all: no test checks that running out of moves costs a heart, keeps the player on the same level and returns to the garden. Alice's happy and sad reactions are never checked either. The entry helper also still carries a long diagnostic failure message. I want these paths covered the way a player reaches them.

Today `Enter(level)` does everything in one go. It resets the process-wide caches, starts the game and sets `Match3Level` and the seen match-3 tutorials. Then it calls `SceneLoader.Instance.TryStartMatch3()` and waits until `SessionAssistant.main` is playing and `CanIWait()`. Its assert carries a long "DIAG" message built from the scene name, animate/matching state, `SequenceMode` and hearts. That was debugging output and should go. A test that wants to change something before the board loads cannot use `Enter`, because it has already entered the scene. So I split it. `Garden(level)` stops after the save is prepared, and `Enter` calls it, then starts match-3 and waits for a still board with a plain assert.

The sequence test is the real gap. It enters level 3, then calls `LoadLevel(4)` and `SetLevelSequence(DailyChallenge, {5,2}, 4)`, then `LoadLevelFromSequence(GetSeqFirstLevelNum())`, and expects "3/4". That runs the loader from inside a level that is already playing. It never shows that the tasks window appears when a run is entered from the garden. I could keep calling `SetLevelSequence` before `TryStartMatch3`, but the loader's `debugLevelSequence` field on the board prefab is a route into a run that the project already has. So in `Garden(1)` I load "Match3/Match3Board" from Resources and find its `LevelLoadController` with inactive children included. I set the field to {3, 5} and start match-3 through the normal call. Then I wait for the "SeqLevelTasks" window to be open.

One edge needs care. The helper's comment says asset caches live as long as the process, so a field changed on a loaded prefab would probably carry into later tests. I reset `debugLevelSequence` to an empty array as soon as the window shows, before any assertion can fail and skip the reset. It is still skipped if the wait itself times out. That is acceptable, because the test has already failed at that point.

From there the test should pin the player-visible facts. The window reads "1/2" and lists two tasks in `tasksContainer`. After the play tap, level 3 is loaded with its 90-second limit, it is time limited, it has 7 grounds and its targets are 2 and 12. The HUD label also reads "1/2". `LoadNextLevelFromSequence` moves the window to "2/2" and loads level 5. After that the sequence is complete, a further next call fails, and a restart brings back level 3. I keep the check that a plain `LoadLevel(4)` does not start play, but move it to the end so it no longer sets up the run. I drop the `fieldWidth` check and keep the ground count.

Losing gets its own test. It enters level 1, records the hearts, sets `movesLeft` to 1 and plays a move with `PlayOut`. It waits up to 600 frames for play to stop. Then it expects the sad Alice element from the "Match3Alice" window to be shown and the game to return to "GardenScene". It also expects one heart fewer, level still 1, and `IsMatch3LevelWasStarted()` false. That last check makes sure a loss does not leave the level marked as in progress.

For symmetry, the existing win test should also check that the happy Alice element is shown right after `PlayOut` and before the return to the garden. That way both outcomes confirm the reaction the player sees, not only the save state.